The level extras test jumps between levels by sending NextLevel and LevelSelect straight to Main Camera. A player can only do this through on-screen buttons. The test should reach Level_44, Level_02 and level select the way a player does, so it proves the real routes work.

Host is about to refuse any send whose message matches a tk2dButton's targetObject and messageName. That check lets button gates hold in tests. Sending NextLevel or LevelSelect to Main Camera is probably one of those button messages, so this test's old shortcuts would print a refusal instead of loading the next scene. I'd rather change the test than exempt these messages, because the point of the refusal is that a button's effect comes only from pressing it.

For the next-level hops, I finish the level with "send=Main Camera:Parked", wait 1, then press Play. That mirrors the opening step that reaches Level_33. Parked is probably not a button message, since the same test already sends it to Level_44. For level select, I press btnPause and then LevelSelect, as LevelTests now does. The assertions stay as they are: the "[load] Level_44" and "[load] Level_02" lines, the TurnRightAndAccelerate and SteeringWheel checks, and Music being gone.